The comments in the page-reorder view's code-behind name view-model members that the bindings do not use: SelectPdfCommand, IsNotBusy, PageCountText, IsIdle, IsProcessing, IsCompleted, IsFailed, StatusTitle, StatusDetail, OutputPath, SaveAgainCommand and MoveDownCommand. Someone reading a comment to learn what drives a control is sent to a property that is not the binding source, and may look for it in vain. Every comment and doc summary in the view should name the members the bindings actually resolve against. It should describe each value accurately, for example whether it is a ready-made string or a number. No behaviour should change.

The view builds its whole tree in C#, and its comments explain what each control binds to. The queue actions grid is said to follow IsNotBusy, and so is the pages list. The stat badge is said to show a PageCountText string. The empty-state orb and the Browse PDF button are said to bind SelectPdfCommand. The side pane and its status cards are said to switch on IsIdle, IsProcessing, IsCompleted and IsFailed. The processing and failed cards are said to use StatusTitle and StatusDetail. The completed card is said to show OutputPath and to bind Save Again to SaveAgainCommand. The icon-button helper's example uses MoveDownCommand. Each of these comments has to be checked against the string the matching Binding actually uses.

The cause seems to be that the bindings moved to a shared naming scheme and the prose did not follow. The neighbouring rotate and remove-pages views bind PickInputFileCommand and CanEditInputs, and their comments are getting the same fix. For this view, the names I expect from its bindings are PickInputFileCommand, CanEditPages, PageCount, IsIdleState, IsProcessingState, IsSuccessState, IsErrorState, WorkflowTitle, WorkflowMessage, CompletedOutputPath, ResetReorderStateCommand and MoveSelectedDownCommand. I will confirm each one against the binding path in this file before writing it into a comment. I will not carry names over from the sibling views. This view's gate is probably CanEditPages, not CanEditInputs, and I must not blur the two.

I could rename the view-model members back to the names the comments use. That would touch the view model and every binding, and it would break the consistency with the other views, which now share PickInputFileCommand and the *State flags. Deleting the member names from the comments would also fix the mismatch, but those names are exactly what makes the comments useful. Changing only the comment text is the smallest change, and it keeps the explanations.

Some renames change more than the name. PageCountText was described as a ready-made string, and the badge value is now PageCount, so the comment should call it a number. Otherwise a reader might expect formatting to happen in the view model. The "Save Again" label stays, but its command is ResetReorderStateCommand. The summary should say so, because the label alone would not lead anyone to that name. The processing and failed cards still share one title-and-message pair, so that statement remains true with the new names. The longer names make several lines wrap differently, so I will rewrap those comments to keep their line width and not leave over-long lines.

The file's header summary, if it lists the state flags the way the sibling views' headers do, should also get the new names. In the sibling views, only comments change. One of the ImageOcrView doc comments, for example, now says CanInteractWithQueue. I will search this file for any remaining old names, such as IsIdle used on its own, SelectPdf and StatusDetail, so that none are missed. Code outside comments must stay exactly as it is.

No behaviour changes, so existing tests should pass unchanged. A test could still guard against this kind of drift in the future. It would build the view with a real view model and check that every binding path it uses resolves to a public property or command on that view model. That would catch a renamed member failing silently at runtime. It would not check the comments, though, so reviewing the comment text stays manual.